The kitchen and report helper opens a brand-new SQL Server connection for every query. It builds data adapters straight from `_db.ConnectionString` instead of using the connection the helper already holds. The report endpoint that loads company profile data has the same problem: it casts the connection to `SqlConnection` and wires up adapters by hand. These reads should go through the existing database connection. That way report and kitchen printing depend on the connection actually in use, not on being able to rebuild a fresh SQL Server connection from its string. The loaded tables must keep the same names.

Each data-loading spot in this helper builds a `SqlDataAdapter` from a query and `_db.ConnectionString`, then calls `Fill` with a table name. These spots are the kitchen query, the `pfRpPosKitchen` call, `GetSysCompanyDataTable` and `ExecuteStoreProc`. Each adapter opens its own connection and uses nothing of `_db` but its connection string. That ties the helper to SQL Server. It also relies on the connection string still carrying everything needed to reconnect. Once a connection is open, that is probably not guaranteed, and it would bypass any wrapping `_db` has. The service code that renders the company-profile report follows the same pattern, and it also casts `Db.ToDbConnection()` to `SqlConnection`.

I'd rather not keep the adapters and just hand them `_db`. That still means downcasting to SQL Server types. Instead I'll ask `_db` for an `IDbCommand`, set its `CommandText`, and pull results with `ExecuteReader`. `DataSet.Load` with `LoadOption.OverwriteChanges` fills the table under the same name the adapter used, such as `KITCHEN_DT_NAME`, "SysCompanyProfile" or the caller's `tableName`. The spreading step, `PrintReport` and `stiReport.RegData` look tables up by those names, so they should keep working. The reader goes in a `using` block so it is closed before the command is disposed. I keep `sda.Dispose()` where it is. In the service file, `AddWithValue` is not available on `IDbCommand.Parameters`, so the parameter is added as an explicit `SqlParameter`. I leave the existing `CommandTimeout` of 120 there.

Some edge cases need a look. `Fill` opened and closed its own connection, but the reader path needs `_db` to be open already. I believe OrmLite hands it over open, but that should be confirmed. A stored procedure that returns more than one result set behaved differently under `Fill`, which named the extra tables itself. `Load` with a single table name may handle that differently, so the procedures behind `ExecuteStoreProc` are worth checking. If `_db` ever carries a transaction, the command may need it attached. `GetSysCompanyDataTable` loads into a caller's DataSet, and `Load` would merge into an existing table of that name rather than add a second one.

A test should run each path against a real database. It should assert that the DataSet holds a table with the expected name and row count. It should also check that the detached kitchen table copy can still be added to another DataSet.